The expression tokenizer in the calculator module misreads decimal numbers. Whether a number is written ".5", ",5" or "1.5", the decimal separator is rebuilt as ',', but the shared number format in Globals.nfi reads '.' as the decimal point. Expressions with fractional constants therefore give wrong values or fail to parse. Decimal literals written with either separator should parse to their intended value.

When the tokenizer meets a digit or a leading '.' or ',', it gathers the characters into a text string and rebuilds the separator as ','. This happens in two places: the branch where the number starts with its separator, and the branch where a separator follows the integer digits. The comment there says this relies on Globals.nfi treating ',' as the decimal point. That is wrong, because Globals.nfi uses '.'. A string like ",5" or "1,5" then gets parsed against that format and either fails or gives the wrong value.

Changing the format in Globals.nfi would affect every other parse that uses it, so I'll keep the format as it is. Instead I'll have both branches append '.', and update the comments to match. Input can still use '.' or ','. Tests should check that ".5", ",5", "1.5" and "1,5" all evaluate to the expected numbers, and that integers still parse.